In rotateGun, some names do not say what the values are. The public RaycastHit that holds the camera-ray result (from the grapple or big-object ray, whichever counts) is called `dipped`. In CheckForHighlights, the far end of the overlap capsule is held in a variable named `rayOrigin`, although it is an end point, not an origin. This misleads anyone reading the code or GrappleGun, which reads that hit. The names should describe the values, with no change in behaviour.

Today Update casts rays from the camera. If the grapple hit exists and is closer than the big-object hit, or there is no big-object hit, it stores hitInfo in `dipped`. Otherwise, if there is a big-object hit, it stores bigObjectHitInfo. In both cases it passes that collider to CheckHitObject. The name `dipped` says nothing about this. In CheckForHighlights, `rayOrigin` is the camera position plus forward times maxHighlightDistance, and it is passed as the second point of Physics.OverlapCapsule. So it is the capsule's end, while the camera position is the start. I'll rename the field to `cameraHit` and the local to `capsuleEnd`. That is clearer than adding comments beside misleading names.

`dipped` is public, so other scripts can use it. GrappleGun reads `rotateGun.dipped.point` for its cursor-based grapple point, and that line must switch to `cameraHit` or it will not compile. I should search the project for any other uses of `dipped`. The field rename does not depend on the serializer, because RaycastHit is a struct Unity does not serialize, so no saved inspector data is lost. Behaviour must stay the same. A check should confirm that the project compiles, that grappling to a camera-hit point still lands on the same point, and that highlighting over the capsule range is unchanged.